The 3D chart part can only be set up as a component living in a scene, so a saved chart cannot be rebuilt from its JSON in a plain setup such as a unit test. It should be possible to initialise the chart part from its asset bundle path and have the chart factory rebuild a saved chart fully. That means bars, axes and 3D-text legend, with no scene-bound host object.

Right now the control objects (_controlObj, _controlObj2) and the copied materials (_chartGradientMaterial, _lineChartColorMaterial, _axisMaterial) are created with a bare Instantiate call. That compiles only because the enclosing class probably inherits it from UnityEngine.Object through MonoBehaviour. I want the chart part to be set up from its bundle path without being a scene component, so the class stops relying on that inherited member, and the bare Instantiate calls no longer resolve. I qualify every call as UnityEngine.Object.Instantiate. A short Object alias would be ambiguous next to System's Object in a file that probably imports System, and a static import would hide where the call comes from. The behaviour stays as it is. A missing prefab still makes Instantiate throw, as the comment says. Each material is copied only when it is non-null, so runtime edits do not touch the asset shared through the bundle.

Other members the class may have used through inheritance, such as Destroy, gameObject or coroutines, still need a look and the same treatment. A test should initialise the chart part from the bundle path, set a colour palette, and rebuild a saved histogram through the keyed factory. It should then check the root's name and parent, one DataColumn per table cell with heights proportional to the values, the axis under Histogram/ChartAxis/HAxis, and legend text objects under Histogram/Legend.